Our data-access classes refer to the same two things, the host object that creates the COM access objects and the current user's login identity, under a different name in each class. This company-library class uses one pair of names, the mail and contact classes use others, and some still pass a numeric session id or a resource object where a login string is expected. The result is hard to read and easy to get wrong when code is copied between classes. I want this class to use the same shared names as the rest of the data layer, with no change in behaviour.

The company-library data class reaches the host and the login through `m_maHost` and `loginString`. Every public entry point checks the caller's rights before doing any work. Examples are `DeleteFolder`, `Update`, `Move`, `DeleteDocument`, `ReadList`, `GetParentFolder`, the `ReadDocument*` methods, and the private `validateAndInsert` and `deleteLibObject`. Each check calls `GetLoggedInUser(loginString)` and reads the matching `CompanyLibrary*` right. If the right is not granted, it throws the matching `Mx*RightException`. `DeleteFolder` also makes a fresh `IOppLink` through `m_maHost.CreateObject(MaHost.MaxOppLink, loginString)`. `ReadList` fetches the user and group list with the login string and passes host and login on to `libInfo.initFromObject`.

The other data classes are moving to one pair of names, `m_pMaHost` for the host and `m_sLoginString` for the login. The mail and folder class used `m_MxSession` and `m_lSessionId`. Another class used `maHost` and `loginName`. The option-list code passed `m_pMaRes` to `GetLoggedInUser`. With those converging, this class's private `loginString` and `m_maHost` are now the odd ones out. They probably stop resolving once the shared members are the only ones declared. So this class has to be moved onto the shared names, or it will no longer build alongside the rest.

I could keep `loginString` and `m_maHost` as thin properties that forward to the shared members. That would shrink the edit. It would also keep two names for one value alive, which is the exact confusion this work is meant to end, and the next person would copy whichever name they saw first. A straight rename is mechanical and easy to review. Any reference I miss fails at compile time, so nothing can silently keep the old meaning.

The rename must not change any behaviour. The rights checks stay in the same places, test the same rights and throw the same exceptions. `m_maOppLink`, the long-lived link that `ReadList` searches with, is a separate member from the host, and I leave it alone. In the other classes, some `GetLoggedInUser` calls switch from a session id or a resource object to the login string, which may pick a different overload. Here the argument was already the login string, so the overload should be the same one. I still want to confirm that `m_sLoginString` holds the same value that `loginString` held. In particular it should be set by the same constructor path, so the user lookup is unchanged.

Beyond the hunks I touch, I need to sweep the rest of this file for leftover `loginString` or `m_maHost` uses, and probably the constructor that used to assign them. The sibling classes are being renamed in the same pass, including the change from `MxReleaseCOM` and `ReleaseObj` to `ReleaseComObject`. I should check whether this file releases its COM objects through either old helper. In particular, the `oppLink` created in `DeleteFolder` needs checking.

For tests, each public method should still throw its specific right exception for a user who lacks the matching right, and should still proceed for a user who has it. `ReadList` should return the same items for a given user and group membership as before. `DeleteFolder` should still create its link object through the host and complete a recursive delete. A build with the old member names gone is itself the most useful check that nothing was missed.